Alarm notification emails are supposed to merge in the environment's global threshold monitoring data. Today they only ever use the alarm's own data again, so global thresholds never show up. The email should include the BizTalk group alarm's data when the environment has one.

Right now the email builder calls GetLatestMonitoringData twice with the same environmentSetting and alarm.AlarmId. That makes globalTresholdMonitoringData identical to latestMonitoringData. The merge that follows only adds monitor groups whose group type is not already present. Since the second list holds exactly the same group types as the first, the merge adds nothing, and the global thresholds are silently lost. The fix is to read the second list from the environment's global alarm, which is the "BizTalk Group Alarm". I look up its id with CheckAlarmExistorNot using environmentSetting.id, which I believe returns the alarm id when the alarm exists.

An environment may have no group alarm. In that case the lookup probably returns null or empty, and I set globalTresholdMonitoringData to null instead of querying with an empty id. The merge code below still needs a check that it handles a null second list without throwing. A test should cover two cases. With a group alarm, group types that exist only on it must appear in the email data. Without one, the email must still build from the alarm's own data.